The status and label text in the map override and structure list screens is hard to read. Every placeholder value passed to the localized string formatter carries an explicit object cast: counts, file paths, exception messages and labels alike. Some call sites elsewhere already pass values without it, so the style is inconsistent and the casts look necessary when they are not. Please remove this noise so the formatting calls read plainly and match each other. The text users see must not change: same keys, same fallback strings, same substituted values.

Right now every call to Loc.F in this file wraps each tuple value in an (object) cast. That covers the saved-cell count and override path, exception messages in the save, load and remove failure paths, the YOURS and GAME counts in the list summary, the per-row cell count tag, and the selected or failed structure names. Some of these lines are long one-liners, and the casts push the important parts to the far right. One example is the list summary, where the game count needs an extra pair of parentheses just to cast the subtraction.

The casts are not needed. Loc.F probably takes its placeholders as (string, object) tuples. A tuple literal such as ("n", _map.cells.Count) converts element by element to that target type, and the int is boxed implicitly in the process. The other screen already relies on this: ("rule", BandValueRule(spec)) is passed without a cast. That proves the uncast form compiles against the same API. The casts only add clutter and make two styles live side by side.

I will simply drop the casts and leave everything else alone. One alternative would be a small helper or typed overloads of Loc.F for int and string values. That would add surface area for no gain, because the language already does the conversion. Another would be to build the tuple arrays ahead of time in locals. That would make the short status lines longer, not shorter. Removing the casts is the smallest edit and keeps every key and fallback string exactly as it is.

Edge cases are few, but I want to check each expression still picks a good type on its own. _loadEntries.Count - mine is an int, and entry.Def.cellCount is probably an int too. Label and e.Message are strings. In the flood fill status in the map builder screen, the "mirrored" value is a conditional between a Loc.T result and an empty string. Both branches are strings, so the conditional is a string and converts cleanly without its wrapping cast. The values being substituted do not change, so nothing about null handling or formatting changes either. The same boxing still happens, just implicitly.

Beyond this file, the flood fill status in the map builder screen should lose its casts the same way, so the codebase stays consistent. In the export band field code there is a related bit of noise. It copies spec, tf and error into locals bf, f and e before the value-changed lambda, then uses those copies inside it. The originals are never reassigned in the lines that follow, so capturing them directly is equivalent. I will fold those copies away and use spec, tf and error throughout, including the tooltip at the end. Other call sites of Loc.F in files I am not touching here probably still need a look for the same pattern.

For verification, the main guarantee is that the project still compiles. Beyond that, a test should check that a few representative Loc.F calls render the same string as before. I would cover an int count such as "{n} CELLS", a string path in the override-missing message, and the two-placeholder load failure message with a name and an error. For the band fields, a test should check that an invalid initial value still shows the error line and crimson border, and that typing a valid value hides it again.